On the line item adder pricing grid, the adder total and total unit price come out wrong. The adder discount condition is grouped badly, so a percentage discount gets applied whenever the discount is applicable on "equipment price with adders", even if the discount checkbox is off or the type isn't percentage. Separately, when a row is handled in the grid's row event, its net price can be counted twice in the adder total. Totals should include each adder exactly once, and the discount should apply only when all its conditions hold.

The percentage-discount check currently reads as rcbDiscount.Checked && type == Percentage && appliesOn == ListPriceAdders, all OR'd with appliesOn == EquipmentPriceWithAdders. The closing parenthesis sits after the first applicable-on comparison, so the second comparison stands alone as an alternative to the whole expression. If radddlDisAppOn is set to EquipmentPriceWithAdders, the block that copies txtDiscount onto the new adder runs even when the checkbox is unchecked or the type is not Percentage. The intent is clearly "checked, percentage, and one of the two applicable-on values". I'll move the closing parenthesis so both applicable-on comparisons sit inside one group ANDed with the other two conditions.

In the two total blocks, the code loops over rgvLineItemAdderPricing.Rows adding each NetPrice, then adds e.Row's NetPrice on top. That extra addition only makes sense if e.Row is not yet in the collection, as for a row still being added. When the event fires for a row already in Rows, its price is summed twice, inflating radtxtboxotherAdderTotal and radtxtboxTotalUnitPrice. I could try to branch on which event or operation is happening, but the question that matters is whether the row is already counted. A Rows.Contains(e.Row) check answers that directly and works for both the add and the edit paths. So I'll add e.Row's price only when it isn't already in Rows, in both places that repeat this pattern.

Edge cases include a grid with no existing rows and a new row, which should give just the new row's price. An edited existing row should be counted once. An empty txtDiscount still counts as 0%. Tests should cover three things. With EquipmentPriceWithAdders selected but the discount unchecked, no discount is applied. Adding an adder gives a total equal to the sum of all rows. Committing an edit to an existing row does not double its price. I should also check whether Contains compares by reference here, which probably holds for grid row objects.